When the top switches itself off or drops the Bluetooth link in the middle of a battle, the game should take the player back to the intro. The intro should show the remote-blade feedback panel with the "disconnected" header, so the player knows what happened. Right now the battle screen keeps reacting to the disconnected state on every frame after the link drops. That keeps restarting the move to the intro, so the player may never land cleanly on the intro with the message. This path also has no test, and a test is wanted that covers it end to end.

In its update, RCDialog checks whether RCBladeController.Instance.CurrentState is Disconnected. If it is, it destroys the blade and environment scene objects and asks the current game state to move to INTRO. Nothing stops that block from running again next frame. The controller probably stays Disconnected, so every frame the dialog calls Destroy on objects already being torn down and calls NextState(INTRO) again. That restarts the fade to the intro each time, and the transition never finishes.

The fix belongs in the dialog itself. Once it has handled the disconnect, it should turn itself off by setting enabled to false, so the update stops running and the transition is requested exactly once. I could add a "handled" flag and check it, but disabling the component is simpler. The screen has nothing left to do after its scene objects are destroyed, and it stops the repeated Destroy calls as well. I'll extend the comment there to say why the screen stops updating. One thing still needs a look: whether anything re-enables RCDialog when the RC state is entered again. The object may be destroyed along with the state, or it may be reused, and a reused dialog would need enabled set back to true.

For the test, the existing battle test already walks through the whole flow inline. It scans, waits for the connect confirmation, confirms, selects a blade, begins the countdown and waits for the battle UI. I'll pull that sequence into a helper, StartBattle, that returns the RCDialog, and have the existing swipe test call it. The new test can then share the exact same setup, and if the flow changes it only has to change in one place.

The new test starts a battle and then simulates the top dropping the link by calling BluetoothLEHardwareInterface.DisconnectPeripheral on the peripheral address. It runs until the state is INTRO, with a 300-frame budget. Then it gives a couple of frames for the intro dialog to set itself up, fetches IntroDialog, and checks two things. RCFeedback must be active, and RCFeedbackHeader's text must equal Translator.Instance.Token("rc_disconnected_header"). Comparing against the translated token rather than a literal string keeps the test independent of the language.

The edge I care about is the repeated transition. If the fade keeps restarting, the state would probably never settle on INTRO within the budget, or the intro would keep getting rebuilt. So the test's wait on INTRO, followed by reading the intro's feedback, is what pins down that the disconnect is handled only once. I'm assuming the intro shows the disconnected header when it is reached from a dropped battle. Probably the controller or the state carries that reason, but the test is what confirms it.